The aspect-fit helper on BoothScreens is currently reached through more than one name at different call sites, such as ScaleToFit in ClippedBorder and ScaleToDisplay in the video-info path. This makes it hard to tell that they compute the same fit. All callers should share one clearly named helper so the sizing math is read and maintained in one place.

ClippedBorder computes a clip rectangle for a child Image or MediaElement when Stretch is Uniform. It passes the source's pixel size (PixelWidth/PixelHeight, or NaturalVideoWidth/NaturalVideoHeight) and the border's width and height to BoothScreens.ScaleToFit. It then centers the clip Rect using the fitted size. AppWindow does the same kind of fit for video dimensions through BoothScreens.ScaleToDisplay. So one operation, scaling a size to fit a box, is split across names. I am consolidating on BoothScreens.FitSize and moving every caller to it, rather than keeping one old name as an alias.

In this file only the method name changes at the two Uniform branches. The arguments, the out variables, and the centering formula (fitted minus available, halved) stay the same. The else branches are untouched. The AppWindow call probably needs explicit int casts of screenWidth/screenHeight under the single signature. I still need to check that FitSize keeps the old rounding and aspect behaviour. A test should pin down fitted sizes for wide, tall and square sources, and the resulting centered clip rectangle.